ShapePickTool calls two map panel methods, method_340 and method_341, whose names say nothing about what they do. One shows the outlet panel when picking starts and the other hides it after a shape is picked. Give them descriptive names so the pick flow can be read and maintained without tracing into the map panel.

When ShapePickTool starts, it activates draggableTab1, builds its key index and calls MapPanel.method_340(this). It then saves the viewer cursor so RestoreCursor can put it back later. When FindHit finds a shape, the tool applies the field value through ApplyFieldValue and calls MapPanel.method_341 before refreshing the status, the attributes and the viewer. From the flow, method_340 opens the outlet panel for this tool and method_341 closes it. I want ShowOutletPanel and HideOutletPanel as a matching pair, because the two calls only make sense together.

This is a rename only, so behaviour must not change. The call order, the argument, and the timing relative to the cursor save and the refreshes all stay as they are. The rename must reach every caller. FormMain also calls method_341 in the branch where MapPanel.method_14() is true, and other callers may exist, so I need to search the whole project. A build that compiles is the main check. If there is a test, it should confirm that the panel shows when picking starts and hides after a hit.